With one of the built-in themes, the dial's title text is too large. A longer title, such as a vehicle data item's name taken straight from the item list, crowds the dial face or runs past it. The default title should be small enough that typical item names fit cleanly without every host having to override it.

This theme's default option table draws the title in bold Arial, centred horizontally and vertically at 0.32 down the face, with Title_TextSize at 0.07. That size is probably a fraction of the gauge size. It suits a short word, but hosts now feed the data item's own name into GaugeSettings.Title, and at that size those names are likely too wide for the space above the hub. I could make the renderer shrink the title to fit the available width, or leave it to each host to override the size. Auto-fit touches shared rendering code and every theme. A per-host override just moves the problem to every caller. Lowering the theme default to 0.055 is the smallest fix, and it keeps the position, alignment and typeface as they are.

I still need to check whether the other themes' title sizes clash with this new value or with the subtitle and LCD text nearby. A test should confirm the theme default now reports 0.055 for Title_TextSize. It should also render a gauge with a long item name as the title and check that the measured title width stays within the dial face.